The dialog's item grid is built as ZalbeRex.Dialog.BaseTree, and the file also imports a separate Base namespace. Other forms now use the shared ZalbeRex.BaseTree and ZalbeRex.BaseGrid. This dialog should use the shared tree as well, so that one grid implementation serves every dialog and page.

InitializeComponent creates m_GridItems as ZalbeRex.Dialog.BaseTree, a per-namespace copy of the tree grid. The file also carries a `using Base;` that probably only served that old copy. Other forms are moving to ZalbeRex.BaseTree and ZalbeRex.BaseGrid, in the machine dialog, the change-machine dialog, the FinalGYS page and the new DBasePrice form. So the Dialog-level copy is on its way out, and this reference would break once it goes. I write the full name ZalbeRex.BaseTree in the designer code, the way the other forms do, rather than adding another using. I drop `using Base;` as dead weight, but I still need to check that nothing else in the file resolves through it.

The field declaration of m_GridItems may still name the old type or its namespace, and it has to match the constructed type. I also have to confirm that the members this dialog calls exist on the shared BaseTree with the same signatures. A check should confirm that the dialog builds, opens, and fills and edits its tree exactly as it does now.